Errors logged by the CyreZo module itself never reach listeners of the logging event, so a host UI can't show them, presumably in red. Also, old log files are not reliably purged when the log folder is given as a relative path, and reading a log target from the collection by key fails. All three should work.

In the ERROR case of the logging switch, the code only writes to the configured targets and raises no logging event. I raise it through fireLoggingEvent only when Module is "CyreZo", with "[" + Module + "]:" prefixed to the message and Color.Red. Errors from other modules still go only to the targets. The integer-key indexer of the target collection casts Dictionary[key] to LogTarget. The code that walks Targets.Values treats each entry as a LogTargetInfo, so that cast probably fails. I change the indexer to return LogTargetInfo, and I still need to check that its setter stores the same type.

The purge loop passes each Directory.GetFiles entry through Path.Combine(strDir, ...). Those entries already include strDir, so a relative strDir gets doubled and the file is not found. I use the entry as it is for both GetCreationTime and Delete. A test should cover a relative log folder with an old file and confirm the file is deleted while newer files stay.